The sensitivity values 0.6, 0.4 and 0.2 are typed out as literals in several places: the Low, Normal and High buttons on the settings screen, the check that decides which button shows as active, and the default the saved-settings code falls back to. The detection uses exact float equality, so if one copy changes and the others do not, the settings screen stops recognising the stored value and silently shows Low. I want each of the three levels defined once, in the code that owns input sensitivity, with every other place taking its value from there.

Right now the settings screen uses bare floats for sensitivity. In getSettingsParams it reads the stored value and compares it with ==, checking 0.6f for Low, 0.4f for Normal and 0.2f for High, in that order. Any other value leaves the field defaults unchanged, and the comment says that means Low shows as active. Each of the three buttons then passes its literal to both InputManager.setSensitivity and DataManager.setSensitivity. DataManager.getSensitivity separately falls back to 0.4f. So one concept is written down in at least three places, and the exact comparison only works while they all agree.

I will give InputManager three named values, sensitivityLow, sensitivityNormal and sensitivityHight, because InputManager is what actually uses the number. The spelling "Hight" matches the existing button style and flag names in this class. I prefer this over constants local to Settings because DataManager also needs the Normal value as its default, and taking it from Settings would couple storage to a UI screen. I keep the float comparison exact rather than adding a tolerance. Every stored value is written through these buttons, so with a single definition the writer and the reader always match. A tolerance would also change how unrecognised stored values are treated, and this change should not alter behaviour.

I will also switch DataManager.getSensitivity's default to InputManager.sensitivityNormal so the fallback and the Normal button agree. The comments in Settings and DataManager still quote the numbers 0.6, 0.4 and 0.2. I need to check that the new fields hold exactly those numbers so existing saved preferences keep matching, and that they are static and reachable from both classes. Other input code may still hardcode these values, and I should search for that.

A test should store each of the three named values and confirm getSettingsParams marks exactly the matching flag. It should confirm each button writes the same value to InputManager and DataManager. It should check that a missing preference reads back as Normal and shows Normal as active. Finally, it should check that a value stored before this change, such as 0.4, still shows as Normal.